During init, the hardware-preset FIR check reports the FIR as present on the device even when the check fails. If any selector position's FIR readback does not match, the restore step still marks bFIR_onDevice as true. If a position's FIR input is not custom, the sequence jumps straight to the last entry, skipping the restore, so the device is left on whatever preset position was last selected. Both cases should restore the live memory, and the flag should be true only when every position passes. Otherwise later logic trusts a FIR that is not actually there.

Today the HWPreset sub-sequence walks the selector positions and reads back the FIR for each one. It has two failure exits. When Parse_GetFIRFilter yields no channel, or the input is not custom (dummy null or bUseCustom not true), ret is set and the state jumps to HWPreset_LastEntry, which bypasses the live-memory restore. When the readback comparison fails, it goes to HWPreset_EndLoop. EndLoop queues the restore message and then sets device.new_params.bFIR_onDevice to true without condition. So a mismatch reports success, and a non-custom input leaves the device sitting on a preset position. The comments describe both behaviours as if they were intended, but they are the cause of the wrong state.

I want every exit to go through EndLoop so the live memory is always restored. EndLoop then needs to know whether the check actually passed. Splitting EndLoop into separate success and failure states would duplicate the restore send. I will add one private Boolean, bHWPresetFIROK. FirstEntry clears it alongside clearing bFIR_onDevice. It is set to true only in the branch where all positions pass, just before GoToNextStep, which leads to EndLoop. EndLoop assigns bFIR_onDevice from that flag and no longer hardcodes true. The non-custom path changes its target from LastEntry to EndLoop. The comments on both failure paths need updating to match.

Edge cases: the flag has to be reset on every run of FirstEntry, or a previous successful init would leak into a later failing one. Resetting it there covers that. EndLoop still sets the flag when the restore message is queued, not when the reply arrives, so a failed restore reply does not change bFIR_onDevice. I am leaving that timing alone. I should check that EndLoop's reply handler moves on to LastEntry in all three arrival paths, and that it does not assume the loop finished.

Tests should pin down three cases. When all positions match, bFIR_onDevice is true and a restore is sent. When one position mismatches, the flag is false and the restore is still sent. When the input is not custom, the restore is sent, the flag is false, and the sequence still reaches LastEntry. A repeated init after a successful one, followed by a failure, should leave the flag false.